The event provider for `__D_ACCOUNT_SUM` never detaches its sinks. When it is disposed, every advised handler stays connected to the COM source and the connection point is never released. That leaks COM references and keeps events firing into dead listeners. Disposal should cleanly disconnect and release everything.

Right now the provider stores the `IConnectionPointContainer` and collects `__D_ACCOUNT_SUM_SinkHelper` objects in `m_aEventSinkHelpers`, each holding an `m_dwCookie`. Nothing unadvises those cookies or releases `m_ConnectionPoint`. `Dispose` and its `SuppressFinalize` comment probably expect a `Finalize` routine to do that work first. The sibling providers (`__REV_CASH`, `__D_GL_CONTROL`, `__VENDOR` and others) get the same routine, so I keep the same name and shape for consistency rather than inventing a separate cleanup method.

Under `Monitor.Enter(this)`, presumably the same lock the add/remove handlers use, I check `m_ConnectionPoint`. If it is null, nothing was ever advised and there is nothing to do. Otherwise I unadvise each helper's cookie and then call `Marshal.ReleaseComObject` on the connection point. Exceptions are swallowed so `Dispose` cannot throw when the COM server is already gone, and the lock is released in `finally`. A test should attach several handlers and then dispose, checking that each cookie is unadvised and the connection point released. It should also confirm that disposing a provider with no handlers is harmless.